The profile edit screen no longer builds against the current shared data objects and mobile services. Several enum members, constructor signatures and named parameters it uses have been renamed upstream: profile field identifiers, the profile picture media style, upload size bounds, the media chooser navigation arguments, the group lookup and the missing-group error code. The screen should build again and keep its current behaviour: the same profile fields shown or hidden by company settings, the same 3840 by 2160 image bound, the same avatar handling and the same validation toast. Users edit their profile here, so it has to keep working.

This view model drives profile editing. It builds field rows by looking up each entry in ProfileFieldSettings by its UserProfileFieldsSdo value. It creates UploadImageViewModel instances for the avatar, opens the media chooser, loads segmentation groups through ProfileGroupsService, and shows a toast when mandatory groups are not selected. All of these now name members that have been renamed in the shared contracts, so the file fails to compile. The other view models in the profile area need the same kind of fix, for example the renamed UserDetailPageSectionKeySdo keys and the static NavigationResults.

Most of the fixes are one-to-one renames. For the field lookups, Pronoun becomes Pronouns, BirthDate becomes Birthday, Job becomes JobTitle, Address becomes PostalAddress and Segmentation becomes SegmentationGroups. MediaStyleSdo.UserProfile becomes ProfileAvatar at all three places where CurrentProfilePicture or the upload view model is built. CoreErrorCode.MandatoryGroupNotSelected becomes CoreRegistrationGroupNotSelected. NavigationResults is now a type, not a namespace, so the import has to be a using static to keep MediaTypeNavigationResult resolving without qualification. I am keeping the surrounding logic exactly as it is: the IsEnabled, IsEditable and IsEditableWhenEmpty checks, the Dictionary.Add behaviour that the comment warns about, and the order in which CurrentProfilePicture is created before InitUserProfileFields.

The upload bounds matter for behaviour, not only for compiling. OpenAndUploadAsync and UploadClient.GetResizedImage both used targetMaxWidth and targetMaxHeight, and those parameters are now called maxUploadWidth and maxUploadHeight. I will keep named arguments instead of switching to positional ones, so that 3840 and 2160 cannot land in the wrong slot. The comment states that both calls share the same bounds, and named arguments keep that easy to check. GetUserGroups is different. It previously took orderedByCompany: false, and I am passing false positionally. I still need to confirm that the first parameter of the current signature is that same ordering flag and not some other bool.

The media chooser is the part I am least sure about. The old Navigation constructor took five flags: no immediate return, video allowed, no audio, no OS picker, single image. The new one takes isPost and hasPictures. isPost: false with hasPictures: true looks like the closest match for a non-post, picture-oriented picker. I can't tell from here whether the new constructor still lets video be picked, or what it defaults for multiple selection and the OS picker. I need to read MediaChooserViewModel.Navigation to check that the switch on result.Value still receives the cases it handles.

I am not restructuring anything beyond the renames. A wrapper or a mapping layer over the renamed enums would hide the mismatch instead of aligning with the contract, and every other consumer is updating names directly. The comments about ordering and the resize bounds still describe the code correctly, so they stay as they are.

For tests, I want to pin down a few things. Each profile field row appears only when the setting under its new identifier is enabled. In particular, the segmentation block still depends on CompanyUserRegistrationInfos being non-empty and on SegmentationGroups being enabled. The avatar view models use the ProfileAvatar style both at init and after removal. Uploads and resizes receive 3840 by 2160 in the correct width and height slots. An unselected mandatory group produces the toast using the CoreRegistrationGroupNotSelected label together with the joined group names.